Calling DoSetRunningAsPlatformVersion currently fails with a NullReferenceException when no framework flag is set. In that case SpcfSystem.PlatformVersion is null. The method should not crash there. It should still refuse 3.0 unless the installed platform reports 3.0, so callers get the intended SpcfInvalidOperationException instead.

Right now DoSetRunningAsPlatformVersion calls SpcfSystem.PlatformVersion.ToString() and compares the result to "3.0". When no framework flag is set, the platform version is null, so the ToString call throws a NullReferenceException before the check can do its job. A missing platform version should behave the same as "not 3.0". With that rule, asking for 3.0 raises the existing SpcfInvalidOperationException with its explanatory message, and asking for 2.0 goes through unchecked. Putting the value through Convert.ToString gives an empty string for null and leaves the non-null case unchanged, which is a one-expression fix. I could add an explicit null test instead, but that makes the condition longer for no gain. I'll update the comment so it says why the value is read this way.

Tests should cover three cases. First, a null platform version with sv "3.0" throws SpcfInvalidOperationException. Second, a null platform version with sv "2.0" does not throw at that check. Third, platform "3.0" with sv "3.0" still passes. Other callers of PlatformVersion.ToString() probably have the same null problem and need a look.